The parts list (Stückliste) code still uses the old lock-status enum check from DataRowLocker and the English-named activity flag on ProtokollCache. Both APIs are being aligned with the project's German naming and simplified. This code must keep compiling and keep its current behaviour.

Two places here depend on APIs that are changing elsewhere. In the edit-mode check, the code compares the result of drlock.CheckEditmode() against DataRowLocker.EditmodeStatus.Unlocked to decide whether to try entering edit mode. I expect that enum to go away, with CheckEditmode handing back a plain value where 0 means nobody holds the lock. I still need to confirm that against DataRowLocker. I compare against 0 and add a short German comment so the meaning of the bare number stays readable. A named constant would also work, but I don't want to add a new symbol just for this one call site. The rest of the lock handling stays as it is, including the zusatztext and throwException logic.

The second place is the protocol check when a parts list position is built. There, ProtokollCache.IsActive becomes the German-named IstAktiv, with the same meaning. Other callers of both APIs probably need the same update, so I will search the project for them. A test should check that an unlocked row still enters edit mode, that a locked row still takes the error path, and that protocol messages still appear only when the cache is active.